The two receipt-drawing methods in ProSale.ItemClass (one prints sale items, the other prints return items) take a WPF ListView, but the parameter is still named `flowLayoutPanel`, a WinForms-era name. Anyone reading or calling these methods is misled about what control they receive. The parameter should be named for what it actually is. The printed output must stay exactly the same. This is a readability cleanup only.

Both methods declare `System.Windows.Controls.ListView flowLayoutPanel`. Each uses it in two places: `VisualTreeHelper.GetDpi(flowLayoutPanel).PixelsPerDip` gets the DPI scale for the FormattedText objects, and `foreach (var item in flowLayoutPanel.Items)` walks the invoice rows. The sale version prints only `ItemGood` entries and the return version prints only `ProSale.Formes.ReturnItemTmp` entries. The Arabic comment over the loop already says the items come straight from the ListView, so the name is the only thing that disagrees. I'll rename the parameter to `listView` in both signatures and at all four use sites. I'm renaming rather than changing the type or adding an overload, because the behavior is correct and only the label is wrong.

Edge cases are minor. I need to check whether any caller passes this argument by name (`flowLayoutPanel:`), because a named argument would break the build. I'll search for that. Positional callers are unaffected. A related file uses `flowLayoutPanel` for a panel whose `Children` it walks, and there it names the type correctly, so I'll leave that parameter alone. In that file I'm only replacing vague locals like `d`, `dText`, `Text2Name` and `d1` with descriptive ones. No test should see any difference. A quick check is to render a receipt with a few items before and after the rename and compare the images, which should be identical.